Reloading the sensor list leaves the old sensors still connected, so their links keep running alongside the new ones. Also, building the sensor list packet throws if any sensor has an IP string that does not parse. A reload should drop the sensors it replaces first. A sensor with no usable address should appear in the list as 0.0.0.0 and not break the packet.

Today LoadList clears SensorList and rebuilds it from db.GetSensors(), but it never disconnects the Sensor objects it throws away. Their connections stay open with nothing referencing them in the list. The fix is to call the existing Shutdown() before the Clear, so the sensors being replaced are disconnected first. Shutdown probably walks SensorList, so calling it before the Clear is what matters. Reconnecting the new sensors depends on Portal being able to connect again after a Close, which the matching Portal change addresses.

In MakeSensorListPacket, IPAddress.Parse(s.ip) throws on an empty or bad string. That breaks the whole packet over a single sensor that has no stored or found address. I'll use TryParse and fall back to IPAddress.Any, which the packet carries as four zero bytes. The test should reload after storing a sensor with an empty IP, check that an old sensor is no longer connected, and check that the packet's IP bytes for that sensor are all zero.